StateFlagsPanel no longer fits the current UI framework APIs. It uses the old layout-cast helper and the old selection-event subscription call, and it is missing a member that the virtual list provider contract now requires. It needs to work again, keeping the fixed 28-pixel rows and still updating when the selection changes.

Right now the constructor uses the `As<T>()` helper to reach `VirtualListVerticalLayout` and set `FixedItemHeight` to 28. It also hooks `OnSelectionChanged` through `SelectionChanged.Subscribe`. The event API now registers through `AddAction`, so I switch to that and keep the same handler and the same 0 argument. For the layout I use a plain cast, which will throw if `ListLayout` is ever some other layout type. That is acceptable because this panel only ever sets a vertical layout. The other panels are moving the same way, for example the collapsible one registering its song handler with `AddHandler`.

`IVirtualListProvider` also now asks for `GetItemSize(int)`. Every row here has a fixed height, so I expect the layout never to call it. I implement it to throw `NotSupportedException` rather than return a made-up size, so that a wrong assumption shows up loudly. A comment will record why. A test should confirm that rows lay out at 28 and that selection changes still refresh the list without ever calling `GetItemSize`.